The loops that choose the highest-pixel screen resolution keep the running area in variables named as if they held a width or a height. Readers misread them, and comments are needed to explain them. Give the tracker an honest name so the selection logic reads correctly.

In the splash screen, the loop over Screen.resolutions compares res.width * res.height against currW and stores that product back into it. So currW actually holds the largest area seen so far, not a width. currMaxSum is declared but never used. The Globals script has the same pattern with w and h, where h holds the area and a comment warns that it is not a height. The behaviour is fine. The first entry always beats -1, and a later entry replaces the kept one only when its area is strictly larger, so ties keep the earlier one. The names are the only problem.

I'll replace the pair in each place with a single maxPixels variable. I'll drop the unused currMaxSum and w, and trim the comments that existed only to explain the misleading names. I'm renaming rather than adding a helper so the edit stays purely cosmetic. Other resolution-picking code should probably get a look for the same naming. A test, if one is written, should confirm that the largest-area entry is still chosen and that the earlier entry wins a tie.